In the ninja tests, two tests spell out the same shadow-dash input by hand. Each holds the shroud key "k" and east "d" for one frame, releases both, then steps through the dash. Keeping the same six lines in two places makes the tests harder to read. The timing can also drift if one copy is edited and the other is not. The dash input should live in one shared place, and both tests should keep passing unchanged.

Right now two tests in NinjaTests each type out the dash input in full. They call Host.Hold("k") and Host.Hold("d"), run one Host.Step(), release both keys, then call Host.Step(8) for the dash's movement. One test checks that the ninja ends up at x + 2 + 32. The other checks that the dash carries the ninja past a knight and stops at 28, just short of the wall. Both depend on that exact frame count, so a mismatch between the copies would quietly change what each test measures.

I'll pull the sequence into a static helper next to the existing Count helper, with a doc comment describing the one-frame press and the 8 steps. I'm keeping it fixed to east and not adding direction or step parameters, since both callers dash east and a plain no-argument call reads clearest. Behaviour must stay exactly the same, so the helper keeps the same hold/release order and step counts. Each test still does its own setup before the call and its own position assert after it. The existing assertions already pin everything down, so no new test is needed.